The base map operator code carries a lot of clutter that makes it harder to read and maintain. There are casts to an interface the object already implements, casts through an intermediate interface and straight back, temporary variables used only to make a cast, and in the current-point marker routine a rotation angle that always comes out as zero and is never read. We want this file, and matching spots elsewhere in the project, tidied up so the intent is clear. Vertex listing, the "CurPoint" marker and feature selection must behave exactly as they do now.

In the geometry branch that lists vertices, the polyline case casts pGeo to IPolyline and then casts that to IPointCollection. The polygon case does the same through IPolygon. Neither IPolyline nor IPolygon is used for anything else, so the detour adds a second interface query on the same COM object and a variable nobody reads. Casting pGeo straight to IPointCollection reaches the same object. The comment about the closing vertex in a polygon's point collection still holds, because the collection's contents do not change. Both branches still loop over pPointCol.PointCount.

The marker routine computes angle as 0 times either ReferenceScale or MapScale, so it is zero on both paths. Nothing later in the routine reads it. I am removing the whole block, and with it the reads of the two scale properties. The symbol handling casts pMarkerSym to ISymbol and then back to IMarkerSymbol only to assign Symbol. pMarkerSym is probably already typed as an interface that derives from IMarkerSymbol, so assigning it directly should compile and yield the same object. The same probably goes for (IGeometry)pCurPoint, since an IPoint is an IGeometry. The early return when pCurPoint is null and the "CurPoint" element name that the deletion loop looks for both stay as they are.

In the selection code, SelectFeature receives (ILayer)pFeatureLayer. That is an upcast the compiler does on its own if pFeatureLayer's declared type derives from ILayer, which I still need to confirm. ClearSelection before the call and the PartialRefresh of esriViewGeoSelection after it stay unchanged. I prefer a plain cleanup over reshaping these methods, because the aim is to keep behaviour identical. Any redundant cast I drop must be one the compiler can resolve as an implicit conversion, or the build fails. The same kind of tidy-up goes into sibling files: the image helper's temporary variable, the Shape cast, the AddSegment cast, and parenthesised string returns.

Tests should confirm that a polyline and a polygon produce the same vertex rows as before, including the repeated first vertex at the end of a polygon. They should also check that one diamond element named "CurPoint" replaces the previous one, that a null point only removes the old marker, and that selecting a feature leaves just that feature selected.